The Monte Carlo hole-card odds routine in Statistics has the opaque name determineOdds0. It reads like a leftover variant, so readers of the resource generator and of the cached lookup can't tell what it does. It should get a name that says it simulates odds. Both callers and the generator's header comment should use that name, so the code and its documentation agree.

Statistics.determineOdds0 deals out the remaining public cards and the opponents' hands, then returns a pair. The first value is the fraction of deals that beat every opponent outright, with ties counting as losses. The second is the average category gap over the beaten opponents. It is called from the caching wrapper in Statistics, which stores its result in oddsCache. It is also called from the resource maker, which loops over every pair in Deck.deck0 with an all-zero public-card array and writes both values scaled by 10000. The trailing "0" says nothing, and the maker's opening comment repeats the bad name.

I'm renaming it to simulateOdds. The signature and behaviour stay as they are. I'll update both call sites and the header comment in the maker, then search the project for any other references to determineOdds0. Nothing numeric changes, so the check that matters is that everything compiles. The generated odds file should come out byte-identical for the same random seed, or statistically equivalent if the draws aren't seeded.